On Mono, editing a stage time in the menu grid can land in the wrong row. The grid selects the next clicked cell, such as a power cell further down, and opens that cell's editor before the time editor is left. The time editor then writes or refuses against whatever cell is selected at that moment. A refused, too-high time must leave its own row unchanged, with only the "Value is High" warning shown, and the newly clicked row must stay untouched. Separately, a Harbor roast's preheat choice needs to survive saving to a hex file and writing to the key, and come back on reading either.

Today every Leave handler on the grid editors (comEditItem_Leave, timeEditItem_Leave, txtEditItem_Leave, nudEditItem_Leave) writes through SelectedCells[0] and then clears Selected on it. That works only if the cell the editor was opened for is still the selected one when focus leaves. Under Mono it often is not: the click on another cell changes the selection, and can open that cell's editor, before the old editor's Leave runs. The value, or the reset after a refused value, then goes into the clicked cell, and the wrong cell gets deselected.

I will record the target cell on the editor itself, in its Tag, at every place an editor is shown. The Leave handlers will then cast Tag back to DataGridViewCell and use it in place of SelectedCells[0]. In the combo handler that also covers the column 4 check and the row whose column 3 colour is changed. Reading CurrentCell would not help, because it has moved on just like the selection. Trying to hold the grid's selection until the editor closes would mean fighting the grid's own click handling. Each form that opens the combo from more than one place needs the Tag set at each of those places, or a stale cell from an earlier edit would be written.

The regression test drives this directly. It puts row 1's time editor at 00:15:00, which is refused as too high, and moves CurrentCell to row 3's power column. Then it calls timeEditItem_Leave twice, once under Run, and calls comEditItem_Leave once. It asserts that every message shown is "Value is High", that row 1 still reads 10:00 and 100%, and that row 3 still reads 00:00 and 100%. A second test pins down the Harbor roast (New(5)) preheat. An index-2 choice should read back as "125" after loading the saved hex file and after reading key data. A fresh editor should show "0".